The menu view, which is built in code instead of loaded from XAML, has no direct handles to several named elements: the main, lobby and global menu grids, the up/down arrow images, the game-type and tournament radio-button images, and the tournament box. Code that toggles their visibility or selection state cannot reach them cleanly. Each of these elements should be directly reachable from the view's own code.

The class builds its layout in code and registers every named element so that FindByName and StyleId lookups still work. Apart from the colour constants, though, it keeps no typed references to those elements. The menu logic needs to show and hide grids such as CareerAllMainMenu, LobbyMenu and GlobalMenu, flip arrow images like DownLG and UpLG, and switch the paired radio-button images (RB_TexasImageLB and RB_TexasImageLB1, the Omaha, RIT, 5-card, 6-card, SNG and MTT variants) along with the RoundedBox tornament. Looking each one up by name every time is fragile and untyped. A generated XAML loader would normally supply these fields, so I am declaring them as private fields with the same names.

The fields only help if the build method assigns them when it creates each element, next to the existing registration, so that code-behind written against the XAML names compiles and works unchanged. The names must match the registered names exactly, including the unclear spelling "tornament". I still need to check the handlers in the other changed files against these names. A test should build the view and confirm that each field is non-null and is the same instance FindByName returns.